The challenge-parsing and password-preprocessing code in this authentication class uses single-letter and generic names. `preprocessPassword` takes `a` and `b`, and the challenge parsers keep every field they read in a variable called `arg`. Readers reviewing the authentication handshake have to trace each use to learn what these values hold. I want the names to say what they are: the password, the Unicode flag, a field read from the data part. The sibling authentication classes are getting the same cleanup, so this one should match them. Behaviour must not change at all: the bytes produced, the salts collected, the server challenge chosen and the exceptions thrown all stay as they are.

At present `preprocessPassword(System.String a, bool b)` encodes `a` as UTF-8 and throws an SQL exception if the encoding is unavailable. The second parameter is never read in the body. Both challenge-parsing methods read the first field of `dataPartVariable` into a local `arg` and add it to `this.salt`. Each then requires a second field to exist, otherwise it throws the "wrongserverchallengereceived" exception. After that it loops. Each field is read into `arg` again, and if `nextField()` returns false that last field becomes `this.serverchallenge`. Otherwise it is added as another salt. The comments already explain this shape, but the variable names fight them.

The fix is renaming only. `a` becomes `password` and `b` becomes `isUnicode`. I'm matching the parameter name callers already use in `getClientProof(String pass, bool isUnicode)` in the related classes, so the flag reads the same everywhere even though it is unused here. `arg` becomes `field` in both parsers, because at the point of reading it is just a field. It becomes either a salt or the server challenge only after the `nextField()` check. Naming it `salt` would be wrong for the final iteration. I also considered splitting the loop into separate salt and challenge variables, but that restructures logic and risks changing which field ends up as the challenge. A pure rename keeps the control flow byte-for-byte identical.

Edge cases stay as they are, and I must not touch them. Salts still accumulate across calls because `this.salt` is never cleared. A single-field data part still throws. `internalseed` still has the current time added at the end of each parser. The catch clause in `preprocessPassword` already has no variable name, so it needs nothing.

The sibling SHA-256 class needs the same renames plus its `getClientProof` locals and catch variables. The MD5 helper's `maintest` and `RTESec_DumpHex` need them too, as does the client-challenge retry counter. I'll keep names consistent across them: `password`, `isUnicode`, `field`, `proof`. I also need to check that no reflection or string-based lookup depends on these parameter names. That is unlikely, but worth a quick search.

Tests should pin down that behaviour is unchanged. Parsing a data part with two fields yields one salt plus the server challenge. Three fields yield two salts and the last field as the challenge. One field throws. Repeated parsing on the same instance appends salts. The existing `maintest` expected proof for the MD5 path should still match after the renames.